The effect-parameter setup in the post-processor code tests an effect's interface type with `is` and then casts it again with `as` into a separate local. The same double check appears in both branches. It should read as one type test per branch, with no change to which matrices get set or to the order of the branches.

Right now the code checks whether `effect` is an `IRenderableEffect`, and if so casts it again with `as` into `effectIRE`. It then assigns `World` from `mesh.World`, and `View` and `Projection` from `sceneState`. The `else if` branch does the same thing for `IEffectMatrices` through `effectIM`. Each `as` runs right after a successful `is`, so it can never produce null. It only adds noise and a second type check. Pattern matching with `is IRenderableEffect effectIRE` and `is IEffectMatrices effectIM` keeps the same variable names. The assignments inside each branch stay exactly as they are.

Ordering still matters. An effect that implements both interfaces has to keep taking the `IRenderableEffect` branch first, and an effect that implements neither still falls through. The same kind of tidying is happening in other files at the same time: redundant parentheses, `== true`, and an `as … != null` test turned into `is`. This file needs no other changes. A test should check that a mock `IRenderableEffect` and a mock `IEffectMatrices` each receive `World`, `View` and `Projection`, and that an effect implementing both is handled through `IRenderableEffect`.